On the non-hospital census detail page, two bugs break saving. If a row is tapped twice, two detail pages open. After Cancel closes the top one, Save on the page underneath no longer returns to the dashboard. If the server can't be reached when Save is pressed, the app crashes instead of reporting the failure. Both should work: the remaining page should save normally, and an unreachable server should produce the usual "An error occured while saving data." toast while the user stays on the page to retry. Entry validation should also reject negative counts.

Today the detail page calls SubscribeToSave only in its constructor, and OnDisappearing removes the subscription. With two copies stacked, the lower page disappears when the upper one is pushed, so it loses its subscription. When the user cancels back to it, nothing subscribes it again. Its save then sends BedPollNonHospitalCensusSaved to nobody, and the page never pops. The fix is to subscribe in OnAppearing, so the subscription lasts exactly while the page is shown and pairs with the removal in OnDisappearing. Keeping the constructor subscription and skipping the removal would also work, but then hidden copies would react to a save made elsewhere. I also need to update the parameterless constructor's summary, because it no longer stops a subscription.

In the view model, UpdateNonHospitals_old is async void and awaits PostAsync with ConfigureAwait(false), without a try. If the request throws, nothing catches it, and IsBusy, ActivityDescription and bgcolor are never reset. The continuations also set bound properties off the main thread. I'll wrap the request and the reply parsing in a try so that a thrown request or an unreadable reply goes down the same reporting path as a non-success status. I'll drop ConfigureAwait(false), since the save command starts on the main thread, and reset the busy state on every path. The loop over StateBedTypeData should also skip entries whose CensusData is null.

While I'm in Entry_TextChanged, IsValidNumericEntry should reject negative numbers. A colour group's shared error currently clears as soon as any one entry becomes valid. It should clear only when all three entries of Red, Yellow or Green hold valid numbers.

The test should double-tap Oak Manor, wait for a navigation stack of three, and cancel the top page. It should then check that the page underneath shows the stored figures and reflects edits. Next, with the server unreachable, pressing Save must print the error toast and leave the same page visible. With the server reachable again, Save must return to the dashboard and store Red 7 and staff count 30. Finally, nothing printed may contain "[crash]".